ImmediatelyCompleteAreaBuildingsActiveSkill is marked static-serializable but does not fit the reworked serializer. It probably no longer builds, or its skill parameters cannot be read from data. It should load its fields the same way as the other building active skills.

The class is tagged [StaticSerializable] and declares IStaticSerializable, but it has no Deserialize of its own. Its using block still imports Extensions, Models, Serialize, President.AssetDownload and President.Utils. The serializer now lives in the President namespace, and its ObjSerializer lets a class that implements IStaticSerializable read itself. So the class probably has to supply Deserialize(SerializationContext, IDeserializationRoot), and those old imports are probably stale or point at namespaces that are gone.

I could move a shared implementation up into Defs.BuildingActiveSkill. But every sibling, such as GrowBuildingPeopleActiveSkill, ImmediatelyCompleteAreaBuildingActiveSkill and ExchangePointToPeopleActiveSkill, gets the same explicit interface method. So I follow that pattern. I pass `this` to ObjSerializer.DeserializeFields, which reads the [SerializableField] keys on the concrete type. That should still cover the skill parameter fields, though whether inherited base fields are picked up needs a look.

I also drop the stale usings. The System usings stay, since Linq or collections may still be used in the body.

A test should build this skill from a plain dictionary and check that its parameter fields are filled. It should also check that optional keys that are absent leave their defaults in place.